The level-complete screen's button fields and its ShowButton helper use the bare name UIButton. With both the Lordarex and DoozyUI namespaces in play, that name is ambiguous or can bind to the wrong type. The screen should unambiguously use the project's own Lordarex button so the UI scripts compile cleanly.

LevelCompleteUI already names its base class in full as Lordarex.UIElement. Its continueButton and closeButton fields, and the parameter of ShowButton, still say plain UIButton. Other UI scripts such as StoreUI, ThreeFreeCansUI and WorldDefaultUI import both Lordarex and DoozyUI. GameUI's settingsButton has the same problem. So the short name probably collides with a DoozyUI type of the same name, either as an ambiguity error or as a silent resolution to the wrong class. I will qualify the name where it is used. I prefer that to removing a using directive or adding an alias, because those files may still need other DoozyUI types, and full qualification matches how the base class is already written.

The rest of the work is the matching edits in GameUI and the other UIElement subclasses. The real check is that the project compiles. I also want to confirm that the button references assigned in the inspector on the level-complete prefab still resolve to Lordarex.UIButton components. Then ShowButton should still activate the button and scale it up from zero.